The scenario frame can throw an index-out-of-range error. This happens when the player presses skip, or when a scenario finishes, before any dialogue line has been placed on an NPC anchor. Hiding the frame mid-scenario also leaves a stale "playing" state behind. Skipping, finishing and hiding should work cleanly at any point in a scenario, including before the first line appears.

Today OnSkipBtn clears the text on NPCLabelEffects[mCurrentAnchorIndex] with no check. The old comment even claims the index must be 0 or 1 there. That assumption breaks when skip is pressed before the first line is shown, because mCurrentAnchorIndex is still INVALID_INDEX and indexing the array throws. The finishing path has the same problem: it resets NPCLabelEffects[mCurrentAnchorIndex] and clears NPCTitleLabels[mCurrentAnchorIndex].text before setting isFinishingScenario. The fix is to guard both places with mCurrentAnchorIndex != INVALID_INDEX. That matches the existing mHeroAnchorIndex != INVALID_INDEX check just below in OnSkipBtn. I prefer skipping the clear over defaulting to anchor 0, because with no line shown there is nothing to clear and touching an arbitrary anchor could wipe or reset the wrong label.

Separately, the hide handler resets isFinishingScenario but not mIsPlaying. When the frame is hidden during a scenario, the playing flag probably stays true and can confuse the next show. So it gets reset alongside the other flag. The rest of the finishing path, including the indicator handling and the INVALID_INDEX slide-out of the hero, stays as it is. Tests should cover: skip before any line shows no error and still runs the hero branch; finishing with no current anchor still sets isFinishingScenario; hiding mid-scenario leaves mIsPlaying false.